The registry path where the high score lives is written out as a literal in three places: twice in the game model, where it is read at start and written at game over, and once in the helper that saves and restores the stored high score. If one copy is edited and the others are not, the game and that helper look at different keys. The path should be defined once and shared by all of them.

Today GameModel opens @"Software\SepaRate" under CurrentUser in its constructor to read "hiscore" and later "hilevel". At game over it calls CreateSubKey on the same literal to write both values. StoredHiscore, which probably snapshots the stored values and puts them back on Dispose, keeps its own private Key constant with the same text. Nothing ties these together. A typo or rename in one place would quietly make the game and the helper disagree.

I'll put a single internal const string on GameModel, next to the other fields, and have both the OpenSubKey and CreateSubKey calls use it. It has to be internal, not private, so that StoredHiscore can set its Key from GameModel.hiscoreKey; a const can be assigned from another const. The opposite arrangement, where GameModel reads the path from the helper, would make the game depend on what looks like support code, so the game owns the path. The value names "hiscore" and "hilevel" stay literals because the task concerns only the key path. Behaviour does not change. A test can check that StoredHiscore restores exactly the values the game reads back.